Merging two spectral orders gives wrong results. When the overlap does not begin at the first point of order 2, the blend reads the wrong order 2 samples. When the orders have no matched points at all, the merge misbehaves. When an exception occurs, it still reports success.

In the overlap loop, `merge_wave[k]` and `merge_value[k]` blend order 1 toward `wave2[k - i_start]` and `value2[k - i_start]`. That assumes the overlap starts at index 0 of order 2. It ignores `j`, which probably holds the order 2 index paired with `i_start`. So any offset in the match shifts the blended samples. I index order 2 with `j + k - i_start` instead. I keep the linear weight `c` as it is, including the single-point case where only order 1 is used.

When `je` is 0, there is probably no match at all. In that case `i_start`, `ie` and `js` are left unset or meaningless, and `nt` comes out wrong. Rather than guarding each later use separately, I set `i_start = n1`, `ie = n1 - 1` and `js = -1`. This empties the overlap loop and makes `nt` equal to `n1 + n2`, so the result is a plain concatenation. The exception handler logs the error and then falls through to `return true`, so it should return false. Tests should cover an overlap with a nonzero order 2 start, orders with no matches, and the failure path.